The label reading "Table:" that sits beside the table combo box in the Step 2 group has the generic designer name label2. The form's code and its tests both refer to it by that name, which says nothing about its job. This label is hidden and shown along with the table filter when register 999 is picked. Because its visibility is now real logic, it should have a name that ties it to the table selector. Behaviour, text and layout should stay exactly as they are.

The designer file creates a Label called label2 and adds it to groupBox2. It places it at (223, 22) with the text "Table:", and the form declares it as a private field. In the form's constructor, label2 is hidden along with selectTables_Box. The register selection handler shows both controls when the selected item contains "999" and hides them otherwise. The test reaches it through driver.Get<Label>("label2"), a name lookup. So the generic name leaks into the logic and into the test, and a reader has to check the location to know which label it is.

My plan is a pure rename to selectTables_Label, following the existing selectTables_Box naming. I change the field declaration, the constructor call, the designer comment and the Controls.Add call. The Name property string has to change too. The test finds the control by that string, so leaving Name as "label2" would break the lookup even though the field compiles. I keep Location, Size, TabIndex, AutoSize and Text unchanged. Renaming label1 and the other generic labels is tempting, but their visibility isn't toggled, so I leave them alone to keep this small.

In the form code, both branches of the 999 check and the constructor need the new identifier. The compiler catches any reference I miss, except for string-based lookups. The test should keep asserting that selectTables_Label is visible after register 999 is chosen, next to the selectTables_Box check. It would probably be good to also confirm that the label starts hidden and hides again for other registers. I should also search for any other place that uses the string "label2", just in case.